If the login dialog is closed while its login request is still waiting on the service, the app dies once the answer comes back. The background work tries to post its result to a form that no longer has a window, and that exception on a pool thread ends the process. Closing the dialog early should simply drop the result and leave the app running. A related problem: each refresh of the online-companies list discards the old rows without disposing them, so their window handles and menus pile up over a long session. Old rows should be released on every refresh.

Today the login handler runs the request on a worker thread. When the request finishes, that thread calls BeginInvoke to restore the button, the cursor and the error label, and on success it reads the plan and closes with DialogResult.OK. If the user closes the dialog while the request is on the wire, the form has lost its handle. BeginInvoke then throws InvalidOperationException on the pool thread. Nothing catches it, so the process goes down. The fix is to wrap the BeginInvoke call and catch that InvalidOperationException. A closed dialog has nothing left to update, so dropping the result is correct. I could check IsHandleCreated or IsDisposed first, but that leaves a race between the check and the post. Catching the exception covers both orderings.

The online list in the main form rebuilds itself from svc.Online on every refresh. It calls list.Controls.Clear(), which removes the child panels but does not dispose them. Their handles and each row's context menu stay alive. I'll dispose the children in a loop until the collection is empty, because disposing a control also removes it from its parent. I'll also dispose the row's menu when the row panel is disposed, since the menu isn't a child control and would otherwise leak. The splash form has a small matching problem: clicking it closes the form without stopping its two timers. The click handler should stop both timers first, the same way the timeout handler does.

The login test is the awkward part. The test host swallows exceptions on pool threads, so an in-process test would pass even with the bug. I'll write a small C# program and compile it with mcs against the app's assembly, setting MONO_PATH so it can load. The program starts a TcpListener on a loopback port, points a SyncService at it and shows a LoginForm. It fills the two text boxes and triggers "Log in" by invoking Button.OnClick through reflection. It accepts the connection, then closes and disposes the form and drops the socket. That makes the worker thread fail and try to post back to a dead form. After a 1500 ms pause the program prints "running". The test asserts that compiling exits 0 and that running returns "0 running". If the app crashes, the exit code will not be 0 and nothing will be printed.

For the list, I'll extend the existing MainForm test. I'll grab the "No companies online yet." row, call s.RefreshOnline(), and pump events in a bounded loop until that row reports IsDisposed. Then I'll assert that it is disposed.

One edge case is worth a look. If the post succeeds and the form closes just afterwards, the queued delegate should simply never run. I'll rely on WinForms to handle that rather than guard against it myself.